Graph generation from the navigation roads XML misbehaves in two cases. A road with only one point gets wrong connections. Distances are written with the machine's locale decimal separator, so graph files differ by culture and parse badly elsewhere. Single-point roads should have no connections, and distances should be culture-independent.

The loop in CreateGraphs decides which neighbours a point connects to by checking its position in the road. The first branch, i - 1 == 0, assumes a next point exists and looks up point[i + 1]/nodeId. On a road where pointNumbers is 1, that node doesn't exist, so the branch probably produces a null lookup or a bogus connection. I'll check pointNumbers == 1 before the first-point case and leave that point with no connections, keeping the existing branches as they are.

The distance helper reads coordinates with CultureInfo.InvariantCulture but writes the result of Vector3.Distance with a plain ToString(). On a comma-decimal locale that writes "4,435" into the graph XML. I'll format with InvariantCulture too, so reads and writes agree. The test that parses nodeConn/distance should also use InvariantCulture, so it pins 4.435 regardless of the machine's culture. A test for a one-point road having no nodeConn would be worth adding.